Tapping the top third of the glossy button does nothing when the button is wired through its Command. The gloss sits over that area and takes the tap, but it never runs the command. Every tap anywhere on the control should run the Command with its CommandParameter.

When Command or CommandParameter changes, the property-changed switch copies the value only to theButton. theGloss covers the top third of theButton and takes the taps there. So a user who binds Command instead of handling Clicked gets no response from that area. Clicked users probably don't notice, because the gloss has its own Clicked handling. The fix is to forward both values to theGloss in the same cases, reading them from CommandProperty and CommandParameterProperty. Making the gloss ignore taps so they reach theButton would change how the layering works and could affect the Clicked path, so I'd rather not do that.

The "IsEnabled" case touches only theButton. Whether the gloss should follow it is a separate question, and I'd check that next. A test should tap inside the gloss area and check that the command runs once with the current CommandParameter. It should also check this after the command or parameter is rebound.